In the loudness self-test, the meter used for the true-peak check is named `half`. The tone it receives is at a quarter of the sample rate, and the check is about peak reading, so the name misleads anyone reading the test. Rename the variable so it states its purpose, with no change in behaviour.

In the true-peak section of LoudnessSelfTest, a LoudnessMeter at 48000 Hz is stored in a local named `half`. The tone fed to it is at 12000 Hz, a quarter of the rate, with a π/4 phase and -6.02 dB level. The check then reads TruePeak and expects it within 0.4 dB of -6.02. The name `half` matches neither the quarter-rate tone nor the point of the check. It may also suggest a half-rate or half-scale setup. So I'm renaming it to `peakMeter` to say what the meter is for.

I considered a name based on the frequency, but the comments already explain the quarter-rate choice. What matters to a reader is that this meter measures the true peak. The rename is local: the declaration, the Tone call, and the Read().TruePeak call. Tone's arguments, the tolerance and the failure message stay the same, so the test's result should not change. I should confirm no later code in the method still uses `half`.